The angle-versus-bias test no longer builds against the current stress API. Its calls to the stress and precondition objects use stress-mode names that the stress class no longer offers, and its subset result calculations have no way to add user results from inside this class. The test should compile again and follow the same three-phase stress sequence the other multi-channel tests use. That sequence stores the parameters before the cycles, runs the stress on each cycle, and restores the parameters afterwards, including when a run ends early with an error.

Right now this partial class drives its stress in five different modes. Preconditioning calls `PreCondition` and then `BtwTestPreCond` "to heal". Pre-heat calls `Heat` before the loop and `BtwTestHeat` at the top of each cycle. Both preconditioning and pre-heat finish with `BtwTestHold`, once after the cycles and again in the `Finally` block when the flag is still set. These names probably no longer exist on `clsStress.StressMode`. The sibling tests that change alongside this one (perp-transverse, transverse I-bias) are moving their own old names onto `strStoreParams`, `strRunStress` and a restore mode. So I'll treat those three as the current vocabulary.

I'll map each call by its role, not by its old name. The setup-time calls (`PreCondition`, `Heat`) become `strStoreParams`. The "do it now" calls (`BtwTestPreCond`, `BtwTestHeat`) become `strRunStress`. Every `BtwTestHold` becomes `strrestoreparams`. That matches how the perp-transverse test pairs store and run for precondition, stores once for stress before the loop, and runs it per cycle. I'm writing the restore as `strrestoreparams` in lowercase. VB resolves names without regard to case, so it still binds to the enum member. I'll still check that the member exists under that name.

I won't touch the flag handling. After the normal restore, `_PreHeatChecked` and `_PreCondChecked` are set to False so that the `Finally` doesn't restore a second time. If an exception skips that code, the `Finally` still sees the flag and does the restore. Restore therefore happens exactly once on either path. `Iterator.RestoreState()` still comes before those restores, and the field-split restore comes after them, as now.

The second break is result reporting. The subset calculations in the other parts of this partial class probably call `AddUserResult` unqualified, and nothing on this class answers to that name. The fix I prefer is a small private `AddUserResult` on the class. It takes the same arguments (result object, function, prefix, item, value, cycle, optional numeric flag) and forwards them to `ResultDefs.AddUserResult`. The alternative is rewriting every call site to go through `ResultDefs` directly, which touches far more code for the same behaviour. It still needs a look that no other partial already defines a member with that name and signature, or the wrapper will clash.

A test should confirm the project builds. It should then check the call order on a single-channel run with both options checked: precondition store, then run, then stress store, a run per cycle, and one restore each at the end. A second case should throw mid-cycle and confirm each restore still happens exactly once, from the `Finally`. A subset calculation should also show its user results appearing on the test's results.